The playlist mapping profile exists in a second variant with more clip kinds and settings maps: link, CG layer, expected-output, live and data-source clips, Caspar/HTML/looping settings, and data-not-available handling. That variant depends on types and members this tree does not have. Today it lives apart from this profile, so the two drift and nobody can compare them in one place. The variant's maps should sit next to the maps they extend, in the same file. This tree must still build, and its current mappings must behave exactly as they do now.

The profile currently maps PlaylistElement to Clip. It converts ClipSchedules, ClipSubType, the transition length and type, LanguageTransitionType and Order, and ends with IncludeAllDerived so the rules apply to the subclass maps. After that come the reverse map, the subclass maps, the TransportClip map that flattens stop filters, and ExternalDataClip to ExternalDataSettings, where a missing HandleDataNa reads as ShowExpectedOutput. The other variant adds more members to the Clip map (Channel, AutoFavoriteChannel, the Caspar, HTML and looping settings, DurationChangePieces, AllowNull on the frame-deviation fields, an Ignore on ShowOutputChannel). It also adds whole maps for types such as LinkClip, CGLayer, ExpectedOutputClip, LiveClip, DatasourceClip, the Link*Setting rows and the NGroup42 credentials. Its usings name namespaces that no file here defines, so that code cannot compile in this tree.

I considered keeping the variant as commented-out text or in a separate file. Comments rot: nothing checks their syntax, and they lose their place relative to the live chain. A separate file loses the point of the exercise, which is to see each extra member next to the member it sits beside. So I will wrap each piece in an OTHER_VARIANT preprocessor block at the spot where it applies. Each block gets a short note saying it is not compiled and why. The usings go in their own guarded block at the top. I still need to check that no project file or build configuration defines OTHER_VARIANT. If one does, this tree stops building.

The awkward spot is the end of the Clip map's fluent chain. Today the statement ends with IncludeAllDerived and its semicolon. The variant instead continues with the ShowOutputChannel Ignore before the semicolon. An #if/#else around the final call lets each variant keep a well-formed statement, and the non-variant branch stays exactly as it is now. The other inserted member calls sit between existing calls in the chain, with no semicolons, so the chain stays valid whether or not they are compiled.

Some of the variant's semantics deserve notes written beside them, not fixes, because I am not changing that code's behaviour. Its AfterMap calls are not carried over by ReverseMap. The NGroup42 HTML settings map has no reverse map and ignores the credentials id. The ExpectedOutputHandlingSetting and UseBackupHandlingSetting value maps decide how to parse each stored string by its Setting key. They throw ArgumentOutOfRangeException on an unknown key, DateTimeOffset.Parse and int.Parse throw on bad text, and the TryParse branches fall back to null. The UsePlayingBackupClip flag accepts 1 and 2 and throws on anything else. Writing these down keeps a reader from assuming the variant is lenient.

The same treatment applies beyond this file. The directory profile needs its variant maps and usings guarded, and I'll note in a comment that one of those namespaces would make DirectoryEntry ambiguous if it were imported unconditionally. The PlayersServices partials carry copies of _playlistServices and ActivatePlayerAsync that already exist in sibling partial files. Unguarded, those would be duplicate members, so they must stay inside the guard. The preview-link and screenshot methods depend on members this tree lacks.

For testing, the key fact to pin down is that nothing changes for this tree. The solution should build without the symbol defined. The AutoMapper configuration should still pass AssertConfigurationIsValid. Existing round-trip checks should still hold: PlaylistElement to a Clip subclass and back, TransportClip stop filters flattened to StopsFilters, and ExternalDataClip with a null HandleDataNa giving ShowExpectedOutput.